The JohnPork survivor code has several misspelled or misleading names. The helper that clones the Merc monster master is spelled "Doppleganger". The unlockable helper is spelled "Unlockble". The primary hoof-slap skill def lives in a local named "hoofGather". The default skin is held in a variable called "iconSkin". The dev bridge's config entry is called `enabled`, which reads like the MonoBehaviour's own `enabled` property. These names make the code harder to search and easier to misread. I want them corrected and made consistent everywhere they are declared and called, with no change in gameplay, skins or unlocks.

Right now the survivor setup calls Prefabs.CloneDopplegangerMaster(bodyPrefab, MASTER_NAME, "Merc") to build the AI master. It calls Content.CreateAndAddUnlockbleDef to make the unlockable that gates the alternate skin. Both misspellings are in the module definitions themselves, so anyone searching for "Doppelganger" or "Unlockable" misses them. Inside the skill setup, the SteppedSkillDef created from "JohnPorkHoofSlap" is stored in hoofGatherDef. That name matches neither the token name nor the behaviour, which is a three-step slap combo with a 0.6 s grace window. In the skin setup, the SkinDef built from JALLEREL_JOHNPORK_DEFAULT_SKIN_NAME is named iconSkin, though it is the default skin.

The cause is plain naming drift, not logic. The fix is to rename at the declaration and at every use. I could keep the old public method names as forwarding wrappers marked obsolete. But these helpers are static methods in the mod's own Modules namespace, so they are probably only called from inside this project, and an alias would just keep the typo alive. I rename the methods in place instead and update the callers.

The DevBridge field `enabled` is the same kind of problem, but worse. DevBridge derives from MonoBehaviour, and a static field named `enabled` hides the inherited instance property. Any reader, or any future code inside the class, could easily mix up the config toggle with the component's enabled state. Renaming it to bridgeEnabled removes that ambiguity. The Init logic stays the same: it binds the "9. Dev" / "Ponte de testes" entry and returns early when the value is false. The config section and key strings must stay unchanged so existing user config files still map to the same entry. I also need to check whether any other file reads DevBridge.enabled.

The local renames, hoofGatherDef to hoofSlapDef and iconSkin to defaultSkin, are confined to their methods. Each use must move together: the stepCount, stepGraceDuration and keywordTokens assignments, the AddPrimarySkills call, and skins.Add. Missing one would fail to compile rather than misbehave, which is reassuring. For the method renames, I should search the whole project for the old spellings, since other survivors or achievement code may call CloneDopplegangerMaster or CreateAndAddUnlockbleDef. Those must all be updated or the build breaks.

No runtime behaviour should change. A test is mostly a clean build followed by a quick in-game check. The doppelganger master should still be created from MercMonsterMaster with this body. The primary should still cycle three steps. The default skin should still appear. The alt skin should still be locked behind the mastery unlockable. The dev bridge should stay off by default and keep reading its existing config value.